Across the forms, the add/edit/view state is checked against bare numbers: 0 for view, 1 for add and 2 for edit. Readers have to remember what each number means, and a typo like 3 instead of 2 compiles without complaint. I want every such check in this form, including the duplicate check, serial numbering, creator and modifier stamping, the account refresh and the update button, and in the other forms that use the same field, written with named modes. Behaviour must stay exactly the same.

This form reads `nAddEditMode` in several places, always against integer literals. The duplicate AgentId/SDate/EDate check and the automatic SerialNo both run only when it equals 1. CrtBy is set at 1 and MdfBy at 2. The account list under `cboAgentId` is rebuilt only when the mode is not 0. `btnUpdate_Click` loops over `grdPurc` only at 2. Nothing in the code says what those numbers stand for. Only the comments do, and they have to be trusted to match. The same pattern repeats in the sibling forms that share the field, so I want one named set of modes used everywhere.

I'll add an enumeration with View, Add and Edit and compare against it cast to int. I'm not changing the type of `nAddEditMode` itself. The field is probably declared on a shared base form and set in many places I'd also have to touch, so keeping it an int and casting at each comparison limits the change to readability with no risk to behaviour. The cast enum is still a compile-time constant, so the `switch` in the carat form can use it as case labels. The one thing that must hold is the mapping: View has to be 0, Add 1 and Edit 2. I'll give the enum explicit values rather than rely on declaration order. The `!= 0` test has to become "not View" and not "Add or Edit", because it currently lets any non-zero value through and I don't want to narrow that quietly.

Other forms in the Liabrary and Transaction namespaces need the same replacement, and the enum has to be visible from both. A test should pin the three underlying values to 0, 1 and 2. Beyond that, saving in add mode should still stamp CrtBy and saving in edit mode should still stamp MdfBy.